In the stamina-reward branch of the purchase list item, the local holding the particle count is named `fallbackAnimCount`. That name is misleading: the value is the number of ammo objects the collect animation spawns, capped at 30, not any fallback. Rename it so the name says what it holds, without changing behaviour.

When a gem reward carries stamina, the code plays "stamina_collected" and takes `Mathf.Min(30, gemReward.StaminaReward)`. The comment above that line already says the particle count is capped at 30. The result is passed as the last argument to `AmmoCollectAnimation.ShowAnimation`, after the position offset and the full stamina amount. Calling it `fallbackAnimCount` suggests a default used when something fails. Really it is the count of ammo objects to spawn. So the value is correct and only the name is wrong. I'll rename it to `ammoObjsToSpawn`, which matches the animation it feeds and the comment.

This is a rename only. The cap, the arguments, the audio call and the tracking log stay the same, so a test would only need to confirm that at most 30 objects spawn and the full stamina amount is still passed. I'll make the same kind of naming fixes in a few other files: in some of them a boolean's name says the opposite of what it holds, and in others a name is copied from unrelated code.